The routine that builds texture-atlas UVs for scene blocks names its loop variables backwards: the variable called "col" actually steps the vertical (V) axis and the one called "row" steps the horizontal (U) axis. The comment's worked example, "row 1, col 0 spans u 0.2505..0.4995", is wrong as a result. Anyone mapping block textures to atlas cells is misled. The names and the comment should match the real axes, and the generated UVs must stay exactly the same.

Today `BuildTextureData` loops an outer `col` and an inner `row`. It computes `texIndex` as `(col * 4 + row) * 4` and builds each corner from `row * tex_ScaleX` for U and `col * tex_ScaleY` for V, with the 1/2048 inset. So the outer variable selects the V band and the inner one the U cell, which is a row and a column in the usual sense, just with the names swapped. The comment's example follows the wrong names. A U span of 0.2505..0.4995 is the second horizontal cell, which is column 1 of row 0, not row 1 of column 0.

I want a pure rename, not a change to the formula. If I kept the names and swapped the multipliers or the index expression, the atlas layout would change and every block texture index would point at a different cell. So I swap the roles of the names throughout. `row` becomes the outer loop and drives V through `tex_ScaleY`. `col` becomes the inner loop and drives U through `tex_ScaleX`. The index becomes `(row * 4 + col) * 4`. This gives the same iteration order and the same values, so callers indexing `texData` need no changes. I also correct the comment's example to row 0, col 1. A test should check that the `texData` array is identical before and after, including the four corners at index 4 having U from about 0.2505 to 0.4995. The particle-field renames in the smack scripts are the same kind of naming cleanup and are unrelated to this function.